The delay-realtime-protection notification shows several pause options, but clicking them does nothing: the chosen duration never reaches the view model's DelayRealtimeProtection. Each button should pause real-time protection for the duration it represents, so users can temporarily suspend protection straight from the pop-up.

Right now DelayRealtimeNotificationView's code-behind only calls InitializeComponent. The buttons presumably rely on Caliburn naming conventions to reach the view model, but DelayRealtimeNotificationViewModel.DelayRealtimeProtection takes a PauseOptions argument, and a convention-bound name cannot pass one. So the call never happens with the right value. I would rather not split the method into one parameterless method per duration. Instead, each option button carries its PauseOptions value in Tag, and one shared click handler casts the sender to FrameworkElement, reads Tag as PauseOptions, and awaits the view model call. I am adding the matching handler to the scheduled-scan delay view with DelayOption at the same time.

The handler is async void, which is fine for an event handler. It guards on the DataContext being the expected view model, so it does nothing before the context is set. The cast will throw if a button's Tag is missing or has the wrong type, so the XAML must set Tag to a real PauseOptions value and wire Click to OnDelayClick. A test should check that each button sends its own PauseOptions value.